The promotion and cashier-action enum values are referred to by several different names across the business layer. The same concept appears as `ItemAdjustPrice`, `ModifyProductPrice`, `manual_adjust_price` or `barginprice`, and a return appears as `Returns`, `Returned` or `Return`. This file still uses the old English aliases for returns, member-level discounts, manual price bargains, electronic coupons and whole-order promotions. Every reference should use the single canonical member name the enums now define. Points calculation, coupon eligibility filtering and coupon apply/remove must keep their current behaviour and match what the rest of the codebase checks.

This file checks promotion and cashier-action types in several places. Points calculation refuses an order whose `CashierAction` is a return. The discount-eligibility filter drops lines that carry a member-level discount, unless `openmembercard` is also present, and it also drops lines with manual price adjustment. Both coupon-eligibility paths drop items depending on `CanUseForBargin`, `CanUseForMemberDiscount` and `CanUseForPromotion`. The electronic-coupon code finds, removes and creates coupon promotions on items and on the order. All of these use English member names such as `Returns`, `member_discount`, `manual_adjust_price`, `barginprice`, `elec_coupon` and `whole_promotion`.

The problem is naming drift. Other business and page code is moving to one canonical member per concept: `退货` for returns, `单品议价` for single-item bargaining, `赠送` for gifts, and so on. The old aliases in this file do not line up with that. If they are dropped from the enum, this file stops compiling. If they are kept as separate values, the checks here silently stop matching promotions that other code now creates under the canonical name. The second case is worse. For example, a coupon with `CanUseForBargin == 0` would fail to exclude a bargained line, because the pricing code now tags it with `单品议价`.

The approach is to replace each alias with its canonical member:
- `CashierAction.Returns` becomes `退货`.
- `member_discount` becomes `会员等级优惠`.
- Both `manual_adjust_price` and `barginprice` become `单品议价`.
- `elec_coupon` becomes `优惠券`.
- `whole_promotion` becomes `线上促销`.

I could keep the old names as extra enum members pointing at the same values. That would hide the inconsistency rather than remove it, and the other files are already converging on one name. I leave alone the members that have no canonical counterpart in this pass: `proprice`, `comprice`, `special_price` and `openmembercard`.

Folding two names into `单品议价` needs care. `barginprice` and `manual_adjust_price` probably meant the same thing, since the price-rounding code and the cashier page use `单品议价` for item price adjustment. Still, I want to confirm in the enum that they never denoted different promotions. If they did, the `CanUseForBargin` exclusion would start covering a different set of lines. The same check applies to `线上促销` standing in for `whole_promotion`. The coupon comment about the order keeping the coupon only holds if the order-level promotion and the per-item promotions are created and removed under the same member. So every coupon create, find and remove in this file has to switch together, and not just some of them.

Beyond this file, every other reference to the retired names across the business layer and the Blazor cashier pages needs the same treatment. Serialized or persisted orders also need a look. If promotion types are stored by name rather than by numeric value, previously saved orders could deserialize differently. That should be checked before the old names disappear.

Tests should pin the following behaviour:
- Points calculation still returns false with "退货不计算积分" for a return order.
- A line carrying `单品议价` is excluded from coupon use when `CanUseForBargin` is 0, and kept when it is 1.
- A line with `会员等级优惠` or `openmembercard` is excluded when `CanUseForMemberDiscount` is 0.
- A line with `线上促销` is excluded when `CanUseForPromotion` is 0.
- Applying a coupon twice leaves exactly one `优惠券` promotion on the order and one on each eligible item.
- Clearing coupons removes them from items and recalculates those items.